When I rename a preset and change only the letter case, for example "movie hd" to "Movie HD", the category gets saved but the preset keeps its old name. A case-only rename should store the name exactly as I typed it, and it should keep the same preset.

In the rename path of PresetDropdown, the code compares the old name with the name from the dialog case-insensitively. If they match, it treats them as the same preset and calls PresetService.Save with preset.Uid and the category from the dialog result. It also passes preset.Name, though, which is the stored old name. So a rename that only changes case is dropped without any message. The comment above that branch even says the stored name is the one passed. The fix is to pass result.Value.Name in that call and keep everything else as it is.

The case-insensitive check itself is right to keep. It is what stops a case-only rename from being treated as a clash with the preset's own entry. Keeping the Uid avoids a delete-and-recreate. The data source order stays the same: the stored copy first, then the live form, then an empty TData. I will update the comment to match the new behaviour. A test should rename "abc" to "ABC" and check two things. The saved preset should have the same Uid and the name "ABC". The active preset should be reselected with the new name.